The text edit control has no editing commands for its hosts, such as the ST work window, to call: undo/redo, clipboard, insertion, commenting out, moving rows, and row, word and selection queries. Hosts need these to drive editing without reaching into the editor themselves.

Today `TextEditCtrl` is a single non-partial class. `IsReadOnly` is a property: its getter reports `DocumentHolder.ReadOnly` when a holder exists and false otherwise, and its setter writes straight through to the holder. The new commands form a sizeable block, so I want them in their own file. That means making the class `partial`. Those commands guard every edit with a read-only check, so the check has to be a plain query.

I am turning `IsReadOnly` into a get-only method so it reads like the control's other accessors, such as `GetAnalyzer`. Its doc comment points to `SetReadOnly` as the way to change the state. I still need to confirm that `SetReadOnly` exists and that every caller of the old getter and setter in the project is moved over; callers that assigned the property will otherwise fail to compile. A null `DocumentHolder` must keep giving false. Tests should pin down that result with no holder and the true result when the holder is read-only. They should also check that `Cut`, `Paste`, `Delete` and `Insert` leave the text unchanged in that state.